This form no longer compiles. It still imports the separate `eLibrary` and `dbGest` namespaces, but the data-access helpers it uses now live in `UtilNET.dbGest`. The form should build against that consolidated code and keep its current behaviour: grid initialisation, cell selection, and checkbox handling in the documents grid must work exactly as they do now.

The file pulls in `eLibrary` and `dbGest` through ordinary using directives. It calls the dbGest helpers and enum-like members unqualified, and it refers to `SelectType` and `ColumnStyle` by short name. Now that `dbGest` is a class inside the `UtilNET` namespace rather than its own namespace, those usings no longer resolve. The least invasive fix is `using static UtilNET.dbGest`, so the unqualified calls keep working without my touching every call site. Prefixing each one with `dbGest.` would make a much larger edit in a file that otherwise does not change.

Bringing the static members into scope, together with the Infragistics namespaces already imported (Win, UltraWinEditors, UltraWinExplorerBar, UltraWinGrid, UltraWinTree), probably makes `SelectType` and `ColumnStyle` ambiguous. So I qualify both fully as `Infragistics.Win.UltraWinGrid`, which is the grid's own enum and what those lines meant all along. The sibling form that sets `ColumnStyle.Date`, `CheckBox` and `IntegerNonNegative` needs the same qualification. I also drop its stale `System.Web.Services` using. Other files that import the old namespaces still need a sweep for the same pattern.

Nothing should change at runtime. A check should confirm three things: cells in the grid can still be selected one at a time, the filter row still appears, and toggling the "Incrustado" checkbox still reaches the `CheckBox`/`TriStateCheckBox` branch of the cell-change handler.